The main window no longer builds now that the old-data parameter table is an array with one entry per table, like the live table. Separately, under Mono the interface freezes right after a network connection is opened: the next request from the UI thread never completes. We also want the test suite to drive the serial receive path directly, without a real port. The goal is a window that builds, stays responsive after connecting on both .NET and Mono, and can be exercised by tests.

The initialisation loop already gives each `config.my_table[i]` its 20 pages, its page-name, cells_date and network_date arrays, and its per-page col_nums and cells arrays. It still treats `config.my_table_olddata` as a single object, though, and `my_table_olddata` is declared as a `variable.class_pages[2]` just like `my_table`. Each element needs the same allocation as its `my_table[i]` counterpart, so I index it with `i` inside the same loop and keep the sizes unchanged.

The freeze comes from the connect callback. It sets `login.Network_Open` and then enables `check_Network_timer` from the socket callback thread. On .NET a Forms timer enabled from that thread simply never ticks, so nothing visible happens. On Mono it does tick, on the UI thread, and its `Poll(-1)` blocks waiting for data while the request that would produce that data is itself issued from the UI thread, so the UI hangs. Marshalling the enable onto the UI thread would still leave the blocking poll in place. Since the timer never ran under .NET anyway, the simplest faithful fix is to stop enabling it there, and I leave a comment explaining why. I make `m_serialPort_DataReceived` public so tests can feed the receive path directly. Tests should confirm that a connect followed by a config read or a firmware update round-trip completes under Mono without hanging.